The now-playing helpers keep their per-file display text in a static table called fileList, which wrongly suggests it holds a playlist or file listing. They also have a private artist helper spelled seprateEachArtist. Both names mislead anyone reading or searching the code. Please give them accurate names in both copies of the helper code, LetsYo and LetsYoMedia, without changing any behaviour.

Today each copy of the helper has a static Hashtable named fileList. The doc comment says it caches the finished now-playing text per file path, and entries are never removed. getPlayingString (the LetsYoMedia name; I still need to look up the LetsYo one) checks Contains first and returns the stored string before asking the engine for a duration. On a miss it builds the text and calls Add. The name fileList hides all of this. A reader expects a list of files, not a memo of display strings. I'm renaming it to playingStringCache, which states what it holds. The artist helper seprateEachArtist splits on ',', '/', ';' and '&' and joins the pieces with " & ". It is simply misspelled, so it becomes separateEachArtist.

Both identifiers are private or static inside their classes. The references to update are the field's Contains, indexer and Add uses, plus the one call site in each artist-joining loop. Both files carry the same names, and I rename them the same way in both so they stay parallel. This is a pure rename. Caching, the Add-after-Contains pattern and the separators all stay as they are. A build proves no reference was missed. Existing behaviour tests, such as a repeated call returning the first cached text and "A/B" becoming "A & B", should still pass.